In the sway-offset routine of the exploration code, the local that scales horizontal sway by normalized height is called `below`. It actually grows toward the top, so the name misleads anyone tuning or reading the motion. Rename it to say what it holds, with the motion itself unchanged.

In Offset, the local `below` is computed from ny. It is Mathf.Clamp01((ny - 0.08f) / 0.92f), and then squared. That makes it zero up to ny of 0.08 and lets it rise quadratically to one at ny of 1. It is then multiplied into dx together with height, swayAmplitude and the two-sine sway term. So it is really a weight that makes higher points sway more. The name `below` suggests the opposite, or some measure of distance under something, which is confusing next to parameters like yFromBottom. I'll call it swayWeight, since its only job is weighting the sway.

This is purely a rename inside one method. The clamp, the squaring and the dx formula stay exactly the same, so the output is identical for every input. I'll keep the squaring as a separate in-place step rather than folding it into one expression. That keeps the shape obvious. No callers are affected because the variable is local.

A test only needs to pin down that dx is unchanged for a few ny values. At or below 0.08 it should be zero, and at 1 it should get the full sway.